The terms-of-use box on the login page breaks when the terms text (string 40036) contains quotes or other characters that are special in script. The text should show exactly as written, line breaks included, whenever the terms-of-use link is opened.

Right now the login key-press script block is built with string.Format. The terms text from k_Tools.LoadString(40036) is dropped straight into a string literal inside ScriptBlock, and its "\n" characters are first turned into "<br />" because the text later goes into innerHTML. Nothing else is escaped. A double quote, apostrophe, backslash or a leftover "\r" in the text either ends the literal early or breaks the line, so the script fails and ShowTOU never fills the box. I want to wrap the replaced text in HttpUtility.JavaScriptStringEncode instead of escaping single characters by hand. It escapes both quote kinds, backslashes and control characters, so it works whichever quote ScriptBlock uses around the placeholder.

The order matters. The newline replacement has to run first, because after encoding a newline is the two characters backslash and n, and Replace would no longer find it. Any "<" and ">" that get escaped turn back into themselves when the script runs, so innerHTML still receives a real "<br />". A "\r" before a newline is not touched by the replacement. It gets encoded and comes back as a carriage return. A test should run the registered script, call ShowTOU(true), and check that TOUTextDiv's innerHTML equals terms containing quotes, "\r", and "<br />" exactly.